The skip-level button in the game view sometimes stays visible when it shouldn't. When there is no next level in the stage, or when the next level is already solved, the button keeps whatever state it had before. It should only be offered for an unsolved next level.

In GameView, once a rewarded video is loaded, the code asks localDB.FindNextLevelIDInStage for the next level after playerData.level_id. It returns early if the ID is 0. It also returns early if GetLevelStats reports the next level as solved. Neither early return touches skipButton, and the comment says so outright. So a button that was shown for an earlier level can stay on screen when no skip target exists.

The fix is to call skipButton.Hide() right before each of those two returns. I considered hiding the button up front and letting the rest of the method show it. I chose not to, because that could make it flicker whenever the method re-runs. It would also change the path that does show it, which I'd rather leave alone.

I'll update the comment to say the early returns hide the button. I'm not changing the ad-not-loaded branch here; it probably needs a separate look.

Tests should cover three cases. At the last level in a stage, the button must be hidden. When the next level is solved, it must be hidden. When the next level is unsolved, the existing behaviour must stay as it is.